When a level resumes at a saved act, the act to skip ahead to stays set on the scene manager. A level loaded afterwards without an act still fast-forwards through its acts. The loading curtain also needs to go away once the new scene starts. An act that gets input before its turn can start with that leftover state instead of counting its own input once it plays. Each load should resume only once, and each act should start fresh.

Right now `PlayAct` reads `SceneManager.instance.fastForwardToAct` every time an act starts, and nothing ever clears that value. So the resume target from one load carries into the next level, which then skips acts it should play. My fix is to read the target once in `Start`, keep it in a field on the controller, and reset the manager's value to -1 straight away. Clearing it from the manager side looks tempting, but the manager doesn't know when the scene has consumed the value. The controller's `Start` is the moment the scene is ready, so it is also the right place to call `HideLoadingScreen`. If the scene runs without a manager, the field stays at -1 and every act plays normally.

I also call `ResetState` on each act just before `Play`. A tap that lands before an act's turn should not count toward it, and neither should any state left over from fast-forward. I still need to check how each act implements `ResetState`.

The tests should pin down four things. Resuming past a pan-driven Rub leaves it complete. An early tap on the last act doesn't complete it, but a later tap does. The curtain images fade to zero alpha. A level loaded later without an act starts again at its first act.